The parameter-file loading and the zoom reset in the editor form depend on bare literals. These are the 32-byte buffer for the parameter section, the device code 11 passed to the parameters dialog, and zoom level 4. The same values are defined elsewhere, so these copies can drift out of sync without anyone noticing. The form should take all three from their single authoritative definitions.

When a parameter XML is opened, the handler allocates sekcjaDanych as new byte[32]. It derives the block name from the file name and constructs FormParametry with the literal 11 as the device type. The one-to-one zoom button sets worksheetZoom = 4 and then recomputes panelEdytor.Height from it. None of these numbers says what it stands for. If the parameter block length or the device code changes in the shared library, this form keeps the stale value, and the dialog could then read or write past a mismatched buffer. The zoom 4 probably duplicates whatever default the form starts with. The companion edit in another form already replaces a 500 text limit with LanleTia.MAX_ASCII_TEXT, so the shared LanleTia class is clearly where such constants belong.

I'll use SharedClass.LanleTia.BLOK_PARAMETROW_LENGTH for the buffer and SharedClass.LanleTia.VALNOTEC6200 for the device code. For zoom I'll use a worksheetZoomDefault field, and I still need to confirm it is declared and also used wherever the form first sets its zoom. The constants must equal 32 and 11, so behaviour stays identical. A test can assert those values and check that the reset height equals worksheetHeight * default + deltaWorkSheet. The file-name parsing, which throws on a name without a dot, stays as it is.